The device-state code that reports the ID type is misleading. Its local and remote ID flags are named against the bits they actually read: bit 2 of DEVICE_STATE + 2 is the remote ID and bit 3 is the local ID, but the code and its comment say the opposite. The DTMF and nibble getters also wrap results that are already ints in needless conversions, and the DTMF decoder's result string has an unclear name. I want this cleaned up so the code reads correctly. The values it returns for every existing bit pattern and byte must stay exactly the same, because callers and stored data depend on them.

The ID-type getter reads two bits of _zalreMex[DEVICE_STATE + 2]. It calls BIT2 `localID` and BIT3 `remoteID`. It returns 0 when only BIT2 is set, 1 when only BIT3 is set, 2 when both are set, and 0 when neither is set. The comment claims that "both clear" reads the same as local only. The numbers themselves are right. The labels are backwards: BIT2 is the remote-ID flag and BIT3 is the local-ID flag. So the defect is in how the code reads, not in what it returns.

I could keep the names and swap which bit each one reads. That alone would change the result for a single-bit byte, and callers would break. Instead I bind `remoteID` to BIT2 and `localID` to BIT3, and rewrite each branch in terms of the new names. The mapping then stays the same: BIT2 alone gives 0, BIT3 alone gives 1, both give 2, neither gives 0. The comment needs the same fix, so it says "both clear" reads the same as remote only. I also move the declarations so remote comes first, matching the bit order.

The rest is mechanical. The expressions `(byte >> 4) & 0x0F` and `byte & 0x0F` are already int in C#, so the Convert.ToInt32 around them does nothing. I drop it in the DTMF loop bound and in both DTMFLGN nibble getters. The loop bound is still evaluated on every pass, just as it is now. The DTMF decoder builds its result in `servalString`, a name whose meaning is unclear. I rename it to say that it holds the keypad characters. Its contents and the return value do not change.

The same pass probably belongs in the neighbouring data classes. Their getters carry the same redundant Convert.ToInt32 calls, and those are worth dropping consistently. I still need to check each one before calling it redundant.

A test should cover all four combinations of bits 2 and 3 in DEVICE_STATE + 2. It should assert 0, 1, 2 and 0, with other bits in that byte set as well, so the masking is exercised. The DTMF decode should be checked against a few known byte patterns, including a digit count in the high nibble of DTMF + 5 and codes that go through the character-mapping switch. The two DTMFLGN getters should be tested with a byte such as 0x25 to confirm they split into 2 and 5. The setters are untouched and need nothing new.